When a corpus table import hits a zip entry it cannot read, the command still appears to succeed or carries on silently. It should stop and report that file's own read error, so a broken import is never mistaken for a complete one.

The ImportCorpusTable command probably catches failures around each archive entry, or around the whole run, logs them and returns normally. The WordNet build does the same: it prints "BuildSqliteDb failed!" and swallows the exception, so that catch needs a rethrow too. I want the import to stop at the first entry it cannot decompress and let the original exception reach the caller. That is better than wrapping it in a new exception or skipping the entry and going on to the next one, because the caller should see the real cause.

The test builds a zip with two entries, bad.txt first and good.txt second. Each holds 100 tab-separated rows, so the data is actually deflated. It then overwrites the first data byte of the first entry with 0xFF. It finds that byte from the local header at offset 30 plus the name and extra-field lengths. This breaks decompression without breaking the archive directory. The test pins down that Cli.Run throws InvalidDataException, so a readable later entry does not hide the failure.